In the trade menu, clicking a card on either side leaves the click recorded after the card is handled. The stale click lingers into later frames and could be handled again or confuse other input handling. A card click should be handled exactly once per click.

In Update, the trade menu checks whether InputManager.clickedButton starts with "TradeMenu_L_" or "TradeMenu_R_". If so, it parses the number after the prefix and calls cardClickEvent with that index and side. Nothing clears clickedButton afterwards, so the value stays set. The existing comment even says so, and says the switch that follows matches none of its cases. In the next frame the same check runs again on the old value and fires cardClickEvent a second time. Other scripts reading clickedButton would also probably still see it.

I will set clickedButton to null inside the prefix branch, after the parse attempt. That way it is cleared even when the number after the prefix fails to parse, so a malformed name does not stick around either. The bankrupt panel's video button gets the same reset. Other handlers probably need the same review. I will update the comment to say a card click is cleared once handled. A test should check that one card click toggles a card exactly once across several frames.